Once the score passes about 30, thrown balls misbehave: around a count of 33 they become absurdly fast, and past that they suddenly drop back to the slowest throw. Difficulty should keep rising to a fixed ceiling and then hold there, however high the score gets.

The throw speed today is the camera-to-man distance divided by `3 - count * 0.09f`. That divisor shrinks as the score rises: 3 at count 0, 1.2 at count 20, 0.3 at count 30. It keeps shrinking toward zero, and then goes negative. Near zero the speed explodes. Once the divisor is negative the speed is negative, and the existing `speed < 100` floor quietly turns it back into 100. So top players get the easiest throw in the game. If `count` can ever land on the exact zero point, there is also a division by zero.

I will hold the divisor at a minimum of 0.3 with `Mathf.Max`. Below count 30 nothing changes, and from count 30 upward speed stays at ten times its value at count 0. I prefer this to clamping `count` itself, because the bound then sits right next to the formula it protects. The 100 floor still applies afterward, and I will update the comment to describe the plateau. A test should check the divisor at counts 0, 20, 30 and 40. The results should be 3, 1.2, 0.3 and 0.3, and speed should never fall as count grows.